GetCCBinCards in the booking view model always returns false, even when the supported-card response arrives and is processed. Callers cannot tell success from failure by the return value and have to check LstSupportedCreditCards instead. The method should report success when the cards load.

Right now GetCCBinCards sets isSuccess to false at the start and never changes it. The current comment says as much and warns callers to read LstSupportedCreditCards and ignore the result. When the network is unavailable it takes an early branch. When a response does come back, the method deserializes it with HandleDeserializationError as the error handler, then calls ProcessPropertySupportedCards(PropertyInfo). It still returns false after all that. I'll set isSuccess to true right after ProcessPropertySupportedCards returns, inside the same block, so the flag only changes once processing has finished. I'll also rewrite the comment to describe the new contract.

Callers that currently ignore the result, or work around it, probably need a look, since they may now branch on a true return. The no-network branch and the case where the response never reaches that block should still return false. A test should check that a successful response gives true and fills LstSupportedCreditCards, and that the unavailable-network case gives false. I'm not sure whether a deserialization error caught by the handler still reaches the assignment. That needs checking before I treat true as proof that cards were loaded.